The error-correction payment test no longer matches the app. After the correction's payment Confirm, the app now puts the invoice in the user's open cart, and 004's cart page passes it straight on to payment collection. The test still expects the cart payment page, so it fails.

The test follows a correction through its fee notice and then the payment page. It presses Proceed with today's receipt date, then Confirm. At that point it asserts that the address ends on the CartPayment Cart_payment page. After that it hands off to PaymentTests.InCashAtTheCart for the cash payment. The pay-now flow has changed: the invoice goes into the user's open cart, and the cart page moves it on to PaymentCollection's Payment_Collection. The other IRP payment tests are switching their assertions to that address. They also drop the manual bindGVAddToCart, Pay and Proceed steps they used to replay.

So this test only needs its expected address changed to the payment collection page, plus its comment updated to describe the open-cart hand-off. The assertion that no messages appear after Proceed stays. The 0.00 amount due stays. InCashAtTheCart probably now starts from the payment collection page instead of the cart page, since PaymentTests is changing too. I still need to confirm that so its first step fits where Confirm now lands. The test should pin the landing address and the paid 0.00 result.